When a failure adapter keeps no passed rows, a results table can be empty by the time it is published. For example, an inner points table inside a sweep row, and then the sweep itself, can both be empty. When the test then reports a failing outcome, the pause-on-fail prompt should still appear with a readable failure description. It should not break on the empty table.

The code that walks down the current result structure to build a field path reads the first row without checking that one exists. For an inner relation it looks up the parent row, takes its child rows through CurrentRelation, and reads rows[0][PrimaryColumn]. For an ordinary table it reads CurrentTable.Rows[0] in the same way. Once every passed row has been dropped, both collections can be empty, so the indexing throws instead of producing a description. My fix is to check for zero rows in each branch and return false there. That is the same "nothing to descend into" answer this walk already gives when it cannot continue, so the caller should fall back to describing only what exists at the top level. I prefer this to inventing a placeholder column name or catching the exception, because neither of those reflects the real state of the data.

The test should rebuild the exact shape that fails: a test, a sweep row carrying Freq, a nested Pts table with a Level row, and four publishes to unwind every level below the test. Then it records a Fail outcome. It should assert that CheckOnFail returns false once the dialog's continue button is clicked. It should also assert that the fail label reads exactly "Test Failure :" followed by a newline and "\tOutcome = Fail", which shows that the empty tables contribute nothing.